Callers of InsertUpdateRecord ask for an insert using many different names for the same thing: Add, eInsertData, NewRecord, InsertOnly, Append, InsertMode and others. The goal is for every caller, including the two voucher inserts in bGuaranteeIssue, to use one shared insert value, so the intent is clear and consistent everywhere.

In bGuaranteeIssue, both voucher postings call InsertUpdateRecord with DataUpdateEnum.Add. Other classes ask for the same operation with eInsertData, NewRecord, InsertRecord, Add_Record, InsertOnly, ForInsert, EnumInserted, NewInsert, Create, TransactionAdd, InsertMode, Append or InsertData. These are probably aliases for one insert value in DataUpdateEnum. Having that many spellings makes it hard to tell whether any of them behaves differently. The fix is to converge on DataUpdateEnum.Insert everywhere. I also need to check that Insert has the same underlying value as Add, so that InsertUpdateRecord branches the same way it does now.

In this file the change is only a name swap at the two calls. The behaviour around them stays the same. vScrollId is still taken from .ScrollID on success, and the first voucher still has the comment noting that the debit voucher reuses the object. The change has to be made across every caller together. Comparisons such as bLoanRebate's UpdateMode check and bChequeBookNotAllowAcMst's Append check must move as well, or those branches would stop matching.

The old alias members should be removed only after a project-wide search finds no remaining users.

A test should pin down two things:
- Posting both guarantee vouchers still inserts rows.
- vScrollId ends up holding the scroll of the last voucher.